The metres-to-feet factor on the LAC form is now an instance field rather than a constant, so the three box-drawing routines that read it through the class name no longer build. In metric mode those drawings must still scale by 12 times the factor, as before, so that box outlines come out at the right size.

Each of the three drawing routines sets a local float M2Ft to 12. When _nUnits equals Units.Metric, it multiplies that local by LAC.M2Ft. Then it reads X_bottom_of_box and Y_bottom_of_box from Boxes[_nBoxNum - 1]. LAC.M2Ft worked only while M2Ft was a const, because a const can be reached through the type name. It is now a readonly instance field, so the static-style access is a compile error. The same move away from the LAC. prefix is happening for FramesOptions and StrPM elsewhere.

The catch is the local variable with the same name. Dropping the prefix and writing a bare M2Ft would bind to the local, which would give 12 × 12 in metric mode, and the compiler would not object. I therefore qualify it as this.M2Ft. That works because this code is probably part of the LAC partial class. Renaming the local would also work, but it touches more lines in each routine for no gain. A test should check that in metric mode the drawing scale is 12 × 3.281, and that in imperial mode it stays at 12.